The ApplicationSession partial files have drifted away from the contract enums they match against. Save-state checks compare against SaveState.Saved. Commit and acknowledgement checks use values such as CommitOutcome.Confirmed and SettingsAcknowledgement.Durable, or DocumentWriteOutcome and DocumentSaveStatus members. Settings verification expects SettingsVerificationStatus.Confirmed. None of these line up with the shared contract vocabulary, so these files either fail to build or test against the wrong states. Settings confirmation, protective-clear checks and restoration eligibility all depend on them. Please bring these checks in line with the canonical contract names without changing what each check means.

The settings confirmation helpers in this file decide whether the current settings snapshot is durably confirmed. CurrentNullSettingsConfirmed requires that settingsSave is idle with no running or pending revision, that the last write snapshot is the current settings, and that the last write outcome and verification are confirmed with matching revision, generation and hash. IsSettingsMutationConfirmed applies the same kind of test to a mutation's completion result. Both currently match CommitOutcome.Confirmed and SettingsVerificationStatus.Confirmed; CurrentNullSettingsConfirmed also matches SaveState.Saved, and IsSettingsMutationConfirmed also matches SettingsAcknowledgement.Durable. The restoration evaluation path treats "settled" as SaveState.Saved, both for settings and for each profile's save.

The sibling partials of ApplicationSession compare the same fields against stale names too, such as SaveState.Saved, DocumentSaveStatus.Durable and DocumentWriteOutcome.Saved. One of them already checks durability.LastOutcome against CommitOutcome.Committed next to its save-state test. That strongly suggests Committed is a canonical contract value, and the stale names here are drift from an older vocabulary. The drift probably breaks the build. If it compiles at all, it matches states that are never produced. Then settings would never count as confirmed, and restoration would never be eligible.

For this file I map the names like this. SaveState.Saved becomes SaveState.Clean. CommitOutcome.Confirmed becomes CommitOutcome.Committed. SettingsAcknowledgement.Durable becomes SaveAcknowledgementStatus.Completed. SettingsVerificationStatus.Confirmed becomes ConfirmedCurrent. Those are the values the acknowledgement and verification types appear to expose. The other partials use other verification values (VerifiedByIdentity, Verified) for their own paths, and I leave those alone. I considered adding translation helpers or aliases for the old names. That would keep two vocabularies alive, and the other files are already being moved to the canonical names. A direct rename keeps every pattern match against one source of truth.

The meaning of each predicate has to stay exactly as it is. The revision, generation and hash equality checks stay untouched. So do the ReferenceEquals snapshot check, the VersionedSettingsEnabled hash fallback, and the null RunningRevision and PendingRevision requirements. Only the enum members change. One subtlety: Clean has to mean "nothing pending and last write committed" in the same sense Saved did. The running and pending null checks still guard the in-flight case, so a dirty or mid-flight save still does not count as confirmed.

Elsewhere, the other ApplicationSession partials need the same renames. That covers the corrected-profile reload, restoration intent tracking, protective clear, asset retirement and profile creation. The corrected-profile reload also moves RestorationProfileStatus.Complete to Loaded. Every switch or pattern over these enums across the project still needs a check for leftover old member names. The contract enum definitions themselves need a look too.

Tests should pin down the following. CurrentNullSettingsConfirmed returns true only for a Clean state with a Committed write, ConfirmedCurrent verification and matching revision, generation and hash. It returns false when the verification has a different status or any revision, generation or hash differs. IsSettingsMutationConfirmed accepts only a successfully completed operation with a Completed acknowledgement and matching verification. Restoration evaluation should report settings as settled only when the settings save state is Clean. The profile eligibility callback should require that profile's save state to be Clean as well.